When I pick an image for the background, the file dialog lists only .png, .jpg, .gif and .bmp files, so photos saved as .jpeg are hidden. Even when such a file is reached by typing its name, nothing happens: the image is not loaded and the previous one stays. Files ending in .jpeg are ordinary JPEG images and should be offered in the dialog and loaded just like .jpg files.

The open-file action filters the dialog to four extensions: png, jpg, gif and bmp. It then picks a decoder by comparing the lowercased extension against each one in turn. The filter omits *.jpeg. The JPEG branch compares only against ".jpg". So a ".jpeg" file matches no branch, and isrc keeps its earlier value without any message to the user. The lowercase comparison already handles ".JPG" against ".jpg". The only thing missing is the alternate spelling.

I'll add *.jpeg to both the display text and the pattern list of the filter. I'll also make the JPEG branch accept ".jpeg" as well as ".jpg". JpegBitmapDecoder doesn't care about the name, so no separate branch is needed. A lookup table from extension to decoder is tempting, but this small gap doesn't justify reworking the if/else chain. The comments describe exactly four extensions and no match among "the four". Since that count is no longer true, I'll reword them to talk about the listed extensions in general. The extension check is repeated once per spelling, which is clumsy, but it matches the existing style. A test should confirm that ".jpeg" and ".JPEG" files go through the JPEG decoder and set isrc. It should also confirm that an unlisted extension still leaves isrc unchanged. Other places that pick images by extension may have the same gap and probably need a look.